Several private members in the Tools code carry misspelled names, including the restriction check passed to the message filter and the popup menu's click handler. The typos make the code harder to read and search. They should be corrected without changing any behaviour.

The private predicate that decides whether a click is blocked is called IsRestreicted. Its only use in this file is when it is handed to the MessageFilter constructor just before the filter is added application-wide. The summary comment describes what it checks: the active form, the control under the cursor, and whether a Clicking handler sets Cancel. None of that logic needs to change. The problem is only the name, which breaks searches for "Restricted" and reads like an error. I am renaming it to IsRestricted and updating the delegate argument in the same place. The method is private, so I expect no callers outside this class, but a project-wide search is still worth doing, including for reflection or string references.

The same cleanup goes into the related popup menu class. ManuItemClick becomes MenuItemClick, and arPopupPos becomes popupPosition. All of this is pure renaming. No test should notice any difference; a successful build and the existing behaviour are enough to confirm it.